The menu scene scripts have picked up clutter: single-use temporaries in Update that only shuttle a value, redundant casts, and field names that don't say what they hold. Tidy these so the code reads plainly, without changing how any of the screens behave.

In this script's Update I copy InputManager.ActiveDevice into a local activeDevice only to read its Direction once for filteredDirection.Filter. Later I copy PhotonNetwork.connectionState into a local only to compare it with ConnectionState.Disconnected once. Neither local is used again, so reading the property inline says the same thing more directly. Each property is still read exactly once per frame, at the same point as before, so input filtering and the blank status text while disconnected work as they do now.

I make the same inline edit in the sibling character-select and audio scenes. Alongside it, I drop the float casts on the volume sliders, give the lock-status field a descriptive name, and fix the online slot array's misleading name. Renamed serialized fields can lose values saved in scenes, so the setup code and any serialized data need checking. A test should confirm that direction presses and connection-status text behave exactly as before.